Integer-only resource fields in the level designer's starting resources panel, and the GuiUtils integer fields, still let a decimal point through, since the filter they use is for general numeric text. These fields should keep only digits, so what is stored is a plain whole number.

In StartingResourcesState each resource entry is filtered with StringUtils.ClearNonNumericInString both before and after GUILayout.TextField. That way, characters typed this frame are stripped before the value in mResTable is stored. The name suggests it keeps anything "numeric". The replacement comment in GuiUtils says the new filter drops dots as well, which probably means the old one let dots through. A resource count should be a whole number. A string like "12.5" would get stored, and Int32.Parse in the GuiUtils helpers would throw on it. I am switching both filter calls to StringUtils.ClearNonIntegerInString, which keeps only digits. The GuiUtils integer fields change the same way. I am not loosening ClearNonNumericInString, because other callers may need decimals.

Edge cases: an empty or all-letter input filters to an empty string, and Int32.Parse("") in GuiUtils would still throw. That needs a look. A leading minus sign will probably be dropped too. Tests should pin that "1.5a" becomes "15" and that letters are removed.